The control is meant to raise eValueChanged about 400 ms after the user's last value change, so that a burst of edits produces one notification. It does not do that now. Changes made during the wait do not delay the event. A change made while the event is being reported can be silently lost. The wait handle is also never released when the control is disposed. The event should fire once, shortly after changes stop, and no change should be dropped.

Right now OnValueChanged sets m_Waitting and calls _AutoResetEvent.Reset(). Nothing ever signals the event, so Reset does nothing useful. The worker's WaitOne(400, true) always runs the full timeout, and the event fires on a fixed cycle, not 400 ms after the last change. The comment there describes the intended behaviour, but the code does not deliver it. The worker also clears m_Waitting only after calling eValueChanged. If the UI thread sets the flag while the handler is running, that later clear erases the change. The flag is shared between threads with no synchronisation.

My fix is to call Set() on each change. The worker checks the result of WaitOne. When it returns true, a change came in during the wait, so the worker loops and starts a new 400 ms wait. Only a timeout moves on to reporting. At that point, under a new lock object, the worker reads m_Waitting and clears it in one step, and then fires from the local copy. A change that arrives during the handler then stays pending for the next cycle. A change that happens while m_DontFireEvent is set is still cleared and never reported later, which is the documented intent.

In Dispose, I close _AutoResetEvent when disposing. I still need to check how the worker thread is stopped. If it can still be inside WaitOne when the handle closes, it may throw something other than ThreadAbortException.

Tests should cover several points. Rapid changes spaced under 400 ms should give exactly one event, roughly 400 ms after the last change. A change made inside the handler should produce a second event. A suppressed change should never surface afterwards.